In the income/expense summary (收支统计), an account whose opening balance is made up of entries of more than one ftype appears on several rows instead of one. Each extra row carries only part of the 期初存额 figure. For example, an account with opening income of 100 and 40 under different kinds should show a single row with 115 after its outflows, not split pieces. Each account should appear once, with its full opening balance.

The list is built from four subqueries that getlist regenerates from the current dates. The two opening-figure subqueries, vqcoutTable and vqcinTable, select entries dated strictly before qsrq. They keep only approved documents (fshr>0). Outflows are fczh with fio=-1 and inflows are frzh with fio=1. Both currently group by the account and t1.ftype. When these are joined back onto the account list, an account with opening entries of several types matches several rows. That is probably what splits its 期初存额 across duplicate rows.

The opening balance is a per-account figure, and the kind of document does not matter for it. So I drop ftype from both the select list and the group by, and sum fje per account only. I could instead aggregate ftype away in the outer query, but that mixes concerns and risks touching the period columns. Those columns may legitimately be broken down by ftype, so I leave the two period subqueries alone. I'll update the field comment and the inline comment to say the opening ones group by account only. I still need to check that nothing in the outer query references ftype from the opening subqueries. If it does, it would break once the column is gone.

A test should create one account with two inflow documents of different kinds and two outflow documents of different kinds, all before the range. The test then asserts that exactly one row carries that account's 内码, with 期初存额 equal to the inflows minus the outflows (115 in the example).